The Two Points Difference tool gives a wrong span when a point is left as the tool opens. Both points start at the current moment, but the pickers show only whole seconds, so a point that looks exactly a day and two hours later can come out a second short. The span should match what the pickers show. The tests should cover this case instead of always setting all four pickers. They should also check that F1 opens Help and that the licence opens from About, which needs a dialog opened from inside another dialog.

Right now the Two Points test sets all four pickers to exact values and expects "1 2 3 4". That never touches the state the form loads with. Two_Points_Frm_Load assigns Now to every picker, and Now carries fractions of a second that the pickers never display. If a user keeps Point1 as loaded and picks a Point2 a whole number of hours later, the real difference is short by that hidden fraction. The labels can then show something like one second less than expected. The test I want leaves DateTimePicker1 and DateTimePicker2 alone. It rebuilds Point1 from the date of the first and the time of day of the second, builds Point2 from Point1's whole-second parts plus 26 hours, and expects "1 2 0 0".

For the fix, I could make the test tolerant, or trim milliseconds wherever the span is computed. I'd rather fix the starting value so the pickers never hold a time they don't show. In Load I take one moment, truncated to the second by round-tripping it through Now.ToString() and CDate, and give that single value to all four pickers. Reading Now once also stops the four pickers differing from each other by a tick. Format round-tripping depends on the current culture parsing its own output, which CDate should do. This still needs a look if the app runs under unusual culture settings.

Next I want a test that F1 reaches Help. Sending the key through ProcessCmdKey with a WM_KEYDOWN message exercises the menu shortcut path the keyboard uses. Help_Frm is probably non-modal, so I find it in Application.OpenForms, check its RichTextBox1 text starts with "TimeOne counts down to a saved date", and close it.

The About case needs the shared On_Dialog helper to change. Clicking About_Frm's Label1 opens a second modal dialog on top of About. The helper's timer picks FirstOrDefault of the modal forms, which would hand About back again instead of the new dialog. Switching to LastOrDefault picks the newest modal form, which also gives the same result as before when only one is open. The test then asserts the nested dialog's caption is "License Agreement".